The TXPW sweep form checks device results against bare numbers: 522 marks a good frequency-scan read and 518 a good soft reset. A reader has to guess what those numbers mean, and they can drift out of step with the device status codes that already have names. The sweep also carries redundant casts in its frequency arithmetic and in the error message. I want these checks to use the named status codes and the casts trimmed, so the code reads clearly. The accept and reject behaviour, the message text and the logged values must not change.

Today the sweep loop calls viGetFrequenceScanData or the other read path and treats only 522 as success. Any other status shows a "Get Data Failed" box and aborts without saving a log. For that message it converts the status to DevInterface.MemoryMapping.ErrorCode through Enum.ToObject and then casts the result. After a full sweep and log save, viSoftReset is checked against 518. The title bar and the first log column in frequency mode both compute start + (decimal)i × step / 10. Nothing is broken. The problem is that 522 and 518 are magic numbers sitting beside an enum that already names status codes, and the comments have to explain them.

I'll compare against (int)ErrorCode.GET_INPUT_SUCCESS and (int)ErrorCode.WRITE_ADDRESS_DATA_SUCCESS instead. I need to confirm those members really hold 522 and 518. If they don't, the check changes meaning rather than just getting clearer. I'm keeping the explicit int cast on the enum side, so the comparison stays int against int and the int return of the MMaping calls is left alone. I'll reword the comments to name the members instead of the numbers.

In the failure message I'll replace the Enum.ToObject round-trip with a direct (ErrorCode)inStatus cast. It formats the same way, including an undefined status, which still prints as its number. This probably relies on ErrorCode having an int underlying type, which is worth a quick look. The (decimal)i casts can go because int times decimal already promotes i to decimal, and the evaluation order is unchanged. So 24 + 2 × 5 / 10 still gives 25 in both the title and the log file. In the other file, the (byte)0 in the clock-name lookup is redundant in the same way, as long as that method returns byte. The literal converts implicitly, so I'll drop that cast too.

A test should hold the behaviour fixed. A read that returns the success status continues the sweep, and any other status aborts with the same message, naming the enum member or the raw number. The soft reset shows "Soft Reset command Failed" for anything except the write-success status. The frequency shown in the title and written in the first log column stays the same for non-integer results, for example a step that isn't a multiple of 10.